The trigger handler in JControlledCar names its collider parameter "cold", which reads like a temperature or a typo rather than a collider. That makes the long chain of name checks harder to scan. Other handlers in the project are being brought to a common parameter name, and this one should match. Behaviour must not change: every trigger should react exactly as it does today.

OnTriggerEnter takes a Collider called cold and compares cold.gameObject.name against a fixed set of names. On road_DeadPoint it calls sendsndmsg and LevelFail. On stonehitter, stonehitter1 and stonehitter2 it destroys the trigger object and activates the matching falling stone. On Cube1, Cube2 and Cube3 it sets the matching hit flag and prints tempCount. Nothing is broken. The parameter name is simply misleading, and the Drag collision handler is being renamed from col1 to col in the same pass, so I'm using col here too for consistency.

This is a pure rename of a local parameter, so every occurrence inside the method has to change at once: each name comparison and each Destroy call. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so the callback still fires. I'm not restructuring the if chain into a switch or merging the stonehitter branches, and the prints and the comment about single-use rocks stay as they are, to keep this strictly cosmetic. The method body probably continues past Cube3, and any later uses of cold must be renamed as well, or it won't compile. The key check is that the project compiles. A play-through should then show each trigger name still producing the same effect as before.